On the product sampling screen, the dropdowns for customer, product, employee, unit, design sheet, material and sample types probably do not load their choices from the database, so a user cannot pick a real record. They should list the stored rows so a saved sample points at real data.

The form's setup creates BindingSources such as ghcustomerlistBindingSource1, gh_product_listBindingSource and gh_emp_infoBindingSource, plus a gh_product_samplingqueryTableAdapter and a gh_product_sampling_seqTableAdapter. It creates no adapter for the lookup tables, so those lists probably stay empty. I'll create the matching ds_YPSZ adapters (gh_customer_list, gh_product_list, gh_emp_info, gh_unit_list, sample_outtype, gh_design_sheet, the material tables, sampling_type) and a TableAdapterManager next to each binding source. Filling them when the form loads probably also needs a change, and I still need to check that.

Once the lookup is bound to real rows, its key is probably the integer gcl_a_id, not text. The test inserts customer C1 into gh_customer_list and then enters "1" into gcl_a_id_lookUpEdit. A string likely no longer matches any row, so the test should pass the integer 1. That also depends on the new customer actually getting id 1, which I should check. The test still has to show that saving without a sample source gives the "样品来源不能为空" message and that no gh_product_sampling row is written. A customer chosen through a real lookup makes sure it is that rule, and not an empty customer value, that stops the save.